The CYVODEX frame and order wrappers copy ref parameters from the COM terminal into event args, but they never return what .NET handlers set. A handler that cancels a PleaceOrder, swallows a KeyPress by zeroing KeyAscii, or adjusts CalcGridMaxMin bounds has no effect on the terminal. Handler changes to these by-ref values should reach the terminal so subscribers can actually cancel or alter behaviour.

Right now each COM event sink in CYVODEXFrame builds an args object from its parameters, calls the matching On… method, and returns. That covers cyvodexObject_CalcGridMaxMin, the stock click and change handlers, AddFormula and RemoveFormula, KeyPress, KeyUp, KeyDown, and the cancel-style PaintBefore path. The PleaceOrder sink in CYVODEXOrder works the same way. Because the value is only copied in, the ref parameter ends up holding what the terminal sent. Any change a handler makes to e.MaxValue, e.KeyAscii or e.CancelObject is lost. The fix is to copy each args field back into its ref parameter once the On… call finishes. For CalcGridMaxMin that means maxVal, minVal and result, and for the stock events it means the misspelled CancleObject property. I won't make the args wrap the ref values themselves, because a C# ref cannot be stored in a field. Writing back after the call is the simple way.

The test should raise events through TerminalObject and check the returned argument arrays. When CalcGridMaxMin is raised with 10.0 and 1.0, a handler that doubles MaxValue and sets cancel should give back 20.0, 1.0 and true. A KeyPress of 65 that the handler zeroes should come back as 0. A PleaceOrder with a volume of 300 should return true at index 7, the result slot. One case with an unchanged value, minVal here, proves that values the handlers leave alone pass through untouched.